Under Mono, a job picked in the data selection tree is lost whenever a modal dialog opens over the report wizard, so the report no longer holds the picked files. The choice must survive a dialog and reach the report.

The control overrides Refresh so that, after base.Refresh(), it calls resultsManager.ReloadTree(true), the same full reload the dialog does on load. Under Mono, a modal dialog disabling or re-enabling its owner form repaints each control through Refresh(). So showing any dialog reloads the tree, and that probably resets the selected node and with it the files picked from the job. I want the reload to skip only that path. I override OnEnabledChanged and set a private flag around base.OnEnabledChanged, then test it in Refresh. The flag is cleared in a finally block so an exception cannot leave it stuck. An explicit Refresh outside an enabled change still reloads as before.

Removing the reload from Refresh altogether would be broader, and other callers may rely on it, so I leave it in place. Whether Mono really runs the Refresh inside OnEnabledChanged, and not later from a queued message, needs a check. The test tells me. It picks Campus.job and asserts that Files holds two entries. Then it shows and closes a dialog owned by the wizard, goes to CompletePage, and checks that the PDF text names the job's .sor file and its first 1310 reading. A second test covers the download wizard, which now starts the report wizard on ReportDefinitionPage with the handed-over files.